The network-check helper that several activities copy is named IsConection, which is misspelled. Its locals carry unclear or misspelled names such as Resultado22, timeRespose, responce, requestid, reg and Myrequest, and some copies keep an unused boolean just to return false. Anyone reading or searching the code trips over these names, and the copies look more different from one another than they are. I want the helper and its locals named consistently and correctly across these files, with no change in behavior: the same endpoint probe, the same timeout and the same true/false results.

Each activity owns a private connectivity check. In this file there are two separate classes with their own copy, and the other files have more. The check asks the ConnectivityManager for the active network. If there is one, it builds an HttpWebRequest to the web service WSDL URL with a Timeout of 3000, calls GetResponse, and returns true only when the status is OK, closing the response and aborting the request on both branches. When no network is active, the first copy returns Resultado22, a local that is initialized to false and never assigned again. Callers either await it through Task.Run, as OnCreate-style code does before running ProcessActualizarInfoSalvarBd, or call it synchronously inside the data-loading path after creating the CyriVex service client and before creating the PosServices one.

Nothing here is broken at runtime. The problem is readability. The method name is misspelled, and the locals have names that tell a reader nothing or look like typos. Resultado22 looks as if it should hold a computed result, but it is only ever a constant false, which invites someone to go looking for an assignment that doesn't exist. I rename the method to IsConnected and name the locals url, request and response. I replace the dead variable with a literal false. The behavior stays identical: same URL, same timeout, same branches, same catch handling.

I considered pulling these near-identical copies into one shared helper, since the code clearly suggests it. I'm holding off for now. The copies are not fully identical: the hostnames differ between files, and the way the network is checked differs too. Some copies test NetworkInfo through a local, and the Menu ones read cm.ActiveNetworkInfo.IsConnected directly. Merging them would quietly pick one behavior for everyone, and that is a real change that deserves its own review. A rename-only pass keeps the risk at zero and makes a later consolidation easier to read. I also keep GetResponse, Close and Abort exactly as they are rather than moving to using blocks or HttpClient, so the change stays mechanical.

Because the method is private and defined in each class, every call site in the same class has to be renamed with it. Here that means the awaited call and both synchronous calls in the second class. Any call I miss fails to compile, which is a useful safety net. The other activities get the same treatment: the UbicaCasilla and Menu copies rename requestid, responce, reg and Myrequest to request and response, and drop the unused isConected in favor of returning false. I should still search the rest of the project for any IsConection reference I haven't touched, including in files I'm not editing directly.

Testing should pin down that behavior hasn't moved. With no active network the method returns false. With a network and an OK response it returns true. With a non-OK status it returns false. An exception inside the request is handled by the existing catch. The simplest guarantee is a clean build plus a manual launch of each affected screen both online and offline, checking that the web views load or the offline image appears exactly as before.